The example runner that drives scripts frame by frame never advances Time.frameCount, so scripts that compare frame numbers (for example, to tell whether a tap was already handled this frame) misbehave. It also accepts an abstract MonoBehaviour type as SCRIPT, and that cannot be run. The runner should keep the frame count in step with the frames it prints, and it should reject abstract script types with the usage message.

Main resolves args[0] to a type in the Menu assembly. It checks only that the type subclasses MonoBehaviour and that every step matches the step pattern. An abstract subclass passes that check and probably fails later when the runner tries to create it, so I'm adding script.IsAbstract to the same guard. That way it falls through to the existing usage output. In the frame loop the runner already sets Time.deltaTime and advances Time.time before printing "-- frame N". Time.frameCount is never set, though, so any script logic keyed on it sees a constant value. I'll set it to the frame number at the same point, so scripts see the same number as the printed header.

The shared test base resets Time.time to 0, and frameCount needs the same reset so runs stay independent. I'll pin this with the AR settings test: tap, wait, then double-tap on About's row. The panel must appear without consuming that tap, About must show in frame 5, and no LoadLevel may occur anywhere.